A local console user who belongs to the ordinary "Users" group, rather than an admin group, gets the wrong permissions on individual entities such as a configuration. The per-entity result does not match the user-level permissions that same user gets for configurations in general. Local non-admin users should get default user permissions on entities. The built-in admin must keep its admin permissions.

In the role manager, GetEntityPermissions loads the user and checks whether it carries the "saml-user-cache" tag. Then one combined condition handles three cases together: a local user (not LinkToLdap and not SAML), no ServiceAccount outside gov mode, or IsAdmin. A local user therefore always takes that branch, whatever its group. That branch is probably meant for admins and for setups with no directory lookup. It probably hands back admin-level permissions, so a plain local member of "Users" ends up with them on every entity. I could try to split the combined condition apart, but it also covers the ServiceAccount and gov-mode cases, and I don't want to change those. The narrower fix is an early return placed before it. If the user is local, not SAML, and not an admin, return Get.DefaultUserPermissions and log that path. Admins, LDAP users and SAML users still reach the existing logic unchanged.

The test should create a local user in the "Users" group. It should check that the user's permissions on a Configuration equal the "*" entry of GetConfigurationPermissions for that user, so the two views stay consistent. It should also check that the built-in "admin" still gets Roles.Get.DefaultAdminPermissions on the same configuration. That needs the Public.Entities using for Configuration and User.